The hot-fix code reaches the game manager inconsistently: some places write GameMgr.GameMgr.NotificationCentre and GameMgr.GameMgr.Instance, others use bare UpdateMgr or NotificationCentre. Every call site should use one plain GameMgr form so the hot-fix project builds against the current manager layout.

In NotificationTest, the two AddObserver calls for "Send" and the PostNotification call all go through GameMgr.GameMgr.NotificationCentre and pass GameMgr.GameMgr.Instance as the owner. That double qualification only resolves while GameMgr is both a namespace and a class inside it. Elsewhere the network updaters call UpdateMgr and NotificationCentre unqualified and use GameMgr.Instance directly, so the codebase already disagrees with itself. Since GameMgr probably no longer acts as a namespace here, the doubled prefix stops compiling.

I am collapsing it to GameMgr.NotificationCentre and GameMgr.Instance instead of adding a using alias, because an alias would keep the confusing split alive. The same sweep has to reach the fight view's observer registration, the mail and task updaters, and the updaters that use bare UpdateMgr. Notification keys also move to NotificationConst, and the misspelled "Udpate" names become "Update". A test should confirm that NotificationTest still reaches both observers: the empty one, and the one that logs the sender name and each Hashtable entry.